The knob button's drag mode and drag type enums, its change delegate and its event args class are internal to RaltaLia.Windows.Forms. Code in other assemblies, such as the instrument panels, cannot name these types. They should be publicly visible so that consumers can configure the knob and handle its changes.

Right now DragMode, DragType and the KnobButtonChanged delegate are all declared internal. So is KnobButtonEventArgs, which the delegate takes. Any assembly outside RaltaLia.Windows.Forms therefore cannot set a drag mode, set a drag type or subscribe to a knob change with a typed handler. I make all of them public. Once the delegate is public, its parameter type has to be public too, or the compiler rejects the inconsistent accessibility. That is why KnobButtonEventArgs changes with it. The sibling enums ButtonTypeEnum, DisplayState and DeviceType are widened the same way for the same reason. The alternative is InternalsVisibleTo, but that only whitelists particular assemblies, and these types are meant as part of the control's public surface.

The enum values stay the same. None and Proportional remain at 0, and Normal stays an alias of Proportional, so stored or defaulted fields behave as before. I still need to check that any public member that exposes these types compiles cleanly. A compile-level test from another assembly should be able to reference DragMode, DragType, KnobButtonChanged and KnobButtonEventArgs.